The surrender-face logic for P03 keeps its check of whether a surrender face is already showing in a local variable named only "flag". That makes the condition hard to read. Give it a name that says what it means, without changing how the face switches.

The code reads P03AnimationController.Instance.CurrentFace and treats either SurrenderFlag or SurrenderAccept as "already showing a surrender face". It then switches to SurrenderFlag when surrenderEnabled is true and no surrender face is up. It switches back to Default when surrenderEnabled is false and one is up. The comment above explains that a surrender face already on screen is not restarted. A reader still has to decode "flag" at each use to follow that.

I'm only renaming the local to showingSurrenderFace, so the two branches read as plain sentences. I'm not moving the check into a helper or property on the controller. It's used in this one spot, and a local keeps the change confined to this block. Behaviour should be identical. The expression, both branches and the SwitchToFace arguments all stay the same. Nothing else refers to the local, so nothing else has to change. Any existing test of the face switching should pass unchanged.